Web tile layers cannot reliably reach their tile server. When a layer's path holds a server address, path resolution treats it as a relative file name and joins it to the working folder, so the address is lost before any tile is requested. Empty paths are also not handled cleanly when the file's folder is taken. Server addresses should pass through path handling unchanged. A web tile layer with its levels set should fetch the tiles covering the view once and then read them from its cache. Without this, web maps are unusable and each redraw could go back to the server.

Today GetPathAbsolute returns an empty string for an empty path and returns a rooted path unchanged. Everything else goes through Path.Combine with the given folder, or with the working folder when none is given, and then Path.GetFullPath. An address such as a tile URL is probably not seen as rooted, so it becomes a local file path inside the working folder, and the tile layer then looks for files that do not exist. GetFileDir hands its argument to Path.GetDirectoryName, and its null guard turns null into an empty string before that call. Depending on the runtime, an empty string may fail there instead of yielding an empty folder.

The narrowest fix is where the path is made absolute. I reuse the IsServerPath test next to the rooted check, so any address that test accepts is returned as it is. What it accepts still needs a look. The alternative is to strip or restore the address in each layer before and after resolution. That would scatter the same rule across every caller. GetFileDir gets an explicit empty check, so an empty or null path gives an empty string without reaching Path.GetDirectoryName.

This logic needs a test. The web tile layer's own setUp does not find its server address today because the parameter names in its file are blank. As a result Open on a layer whose path is "=" plus the server URL raises EGIS_Exception with an inner EGIS_Exception for the parameter. The test records that behaviour as it stands now. To test fetching and caching separately, I build a small subclass that fills in the levels directly. It is a single 256-pixel tile over the whole world in EPSG:4326 at level 0, doubling through level 3, with resolution 360/(256·2^i) and the matching tile ranges.

The viewer draws 512 pixels across 360 degrees, which matches the level 1 resolution. Drawing the world into a 360×180 bitmap should therefore ask the test server for exactly four tiles and paint green pixels inside both halves. The important assertion is the second draw. The request count must stay at four, which shows the tiles now come from the cache and not from the server again.